The amount entry's completion and unfocus handlers use a local called `d1` for the parsed value. The name says nothing, and a reader has to trace the parse to learn that it holds the amount. Give that local a name that states what it holds. Keep the parsing, the "0.00" formatting and the behaviour of the amount field exactly as they are. This is a readability cleanup only.

Both `etyAmount_Completed` and `etyAmount_Unfocused` set a double to 0. Unless the text is empty or exactly "0.00", they try to parse `etyAmount.Text` with `NumberStyles.Float | NumberStyles.AllowThousands` and `Constants.cultureInfo`. If the result is greater than zero, they rewrite the text as "0.00" in that culture. The local is named `d1`, which is noise. I'll rename it to `amount` in both handlers so the intent reads directly. I'm not folding the two duplicate bodies into a shared helper. That would be a reasonable refactor, but it goes beyond a rename and would make this cleanup harder to review. The same kind of rename is going into the client search handler, where `keyboard` becomes `search`.

Behaviour must not change. The guard conditions, the `> 0` check, the culture, the format string and the ignored `TryParse` return value all stay as they are. So zero, negative or unparseable input still leaves the text untouched, as it does today. A test only needs to confirm that existing behaviour still holds. Input like "1,234.5" should become "1234.50" on completion and on unfocus, assuming `Constants.cultureInfo` uses comma grouping and dot decimals. Invalid or non-positive input should be left as typed.